When the bag has no empty slot and the player tries a normal equipment rinse, nothing visible happens. The request is not sent, but the client waits for a response that never comes, and the player gets no feedback. Instead, the "背包已满，请先清理" tip should appear, the client should not be left waiting, and a second attempt should behave the same way.

Right now UIManager sends only CommandName.SHOW_FLYTIPS to MessageTipsUI.ShowTips. The bag-full check raises NotifyTypes.ShowSmallBagAlready, and nothing in the UI listens for it, so the message is dropped. The second problem is in Utils.DoWaitRequestMes: it adds the command to `waiting` before calling `send`. If a pre-send check such as a full bag stops the request, the command stays marked as waiting, and later clicks are probably blocked by IsResponeWaitingRequest.

For the tip, I'll register ShowSmallBagAlready with the same handler as the fly tips, looping over both names. Both carry the text as the first element of an object[] body, so a separate handler would only repeat the same code. For the waiting state, I'll record the command inside NetworkService.Send, just before the actual request, and widen `waiting` to internal. That way a command only counts as waiting when something has really been sent. The test should click Normal rinse twice with a full bag, expect the bag-full tip, and check that the server's received count does not change.